The modal background overlay is sometimes left on screen after a modal closes. This happens when no current page can be resolved, or when the page's stored wrapper no longer holds the overlay because it ended up in a different layout. Closing a modal should always remove the overlay from wherever it actually sits, so the page underneath is not blocked or dimmed.

Right now `RemoveOverlayFromPage` gives up as soon as `GetCurrentPage()` returns null, so the overlay is never removed in that case. When the page does have an entry in `_pageWrappers`, the code calls remove on that stored wrapper and returns at once, even if the overlay is not a child of it. The fallback through `_backgroundOverlay.Parent` only runs when the page has no stored wrapper. Both paths can leave the overlay attached to some other layout. I'll use the stored wrapper only when the page is non-null, the wrapper exists, and its `Children` really contain the overlay. Every other case falls through to removing it from whatever `Layout` is its parent.

The method is `async void` and does its work inside `InvokeOnMainThreadAsync`, so `_backgroundOverlay` could be set to null or replaced before the lambda runs. I'll copy it into a local first and use that local throughout. Tests should check three cases: a null current page, a stored wrapper that doesn't contain the overlay while the overlay sits in another layout, and the normal path where the wrapper does hold it.